When a spec sets only some timeout phases, such as connect and read, the generated Python client emits a call like Timeout(connect=5, read=30). httpx rejects that when the client is built, because it needs either a default or all four phases. Such specs should produce a client that loads and runs, with the phases left out having no timeout.

When there is no single default, the timeout expression builder collects a part for each configured phase (connect, read, write, pool) in a fixed order, each formatted with the invariant culture, and joins them inside Timeout(...). httpx's Timeout constructor raises unless it gets a positional default or all four phases. So any partial set, which is the usual case for specs that set only connect and read, fails as soon as the generated client is constructed. I plan to start the parts list with None as the positional default, which gives Timeout(None, connect=5, read=30). I considered using httpx's own default, 5 seconds, for the missing phases, but that adds limits the spec never asked for. None means the phases left out have no timeout. Even with all four phases set, a leading None is still valid, and the fixed order stays the same.

A test should generate a client whose spec sets only some phases. It should run that client under Python through the mock transport and check that it builds and sends requests, not just compare strings. That probably means the Python test helper has to take per-test replies and offer a sync client as well. The existing pet store test also needs a look so it uses the new helper signature.